The controllers name their local API-data objects in a misleading way. Here they are called piData, and elsewhere objAudit1, objAuditCategory, objSaveEmpPayRun and piEmpCounter, which suggest an audit or pay-run purpose they don't have. The names should say what each object or value really is, so readers aren't misled. Behaviour must not change.

In this controller, PostCreateEmployeeTaxAdjustmentData and GetEmployeeRecurringTaxAdjustment each build a PayRunInclusionsApiData from UserId and CompanyNumber. The first calls MigrateEmployeeTaxAdjustment and the second returns ListEmployeeTaxAdjustments. Both store the object in a local named piData. The same name is used in the pay rate template controller for a PayRateTemplateApiData, so it tells the reader nothing and reads like leftover shorthand. I'm renaming both locals to objApiData to match the obj prefix the other controllers use for objects. I'll apply the same convention in the other controllers.

This is a pure local rename. Arguments, calls and return values stay the same. Each local lives only inside its own method, so nothing outside is affected. No public signature or model changes. Before building, I still need to check that no other reference to the old local names is left anywhere. The code should compile cleanly and existing tests should pass unchanged. A quick test that the list method returns the API data's result would confirm nothing moved.